Some local variable names in the graph runtime's execution and dispose paths do not say what they hold. One holds a LogicGraphState but is named as if it were an event, and a loop variable is an opaque abbreviation. Rename them so the code reads accurately, with no change in behaviour.

In the execution method, a local is initialised to LogicGraphState.None. Under the eventQueue lock it is set to Blocked when the queue is blocked, or to EmptyQueue when the queue is empty and nothing is pending. If it is no longer None, it goes to ReportState and the method returns GraphExecutionState.Idle. The variable is called graphEvent, but it holds a state, not an event. That is confusing next to eventArgs and the event queue in the same method. I'll rename it graphState to match its type and the ReportState call. In the dispose path, the loop over nodeRuntimes.Select(pair => pair.Value) uses nr, which I'll spell out as nodeRuntime.

These are local renames only. Conditions, lock scope, the order of checks and return values all stay the same. I'm leaving the existing order as it is: the loop over nodeRuntimes comes before the null check on nodeRuntimes. The same cleanup touches other files too, such as nodeContextFactory, maxQueueLength and droppedEvent, but nothing here depends on them. No new test is needed. The existing tests for blocked and empty-queue reporting, and for disposal, should still pass unchanged.